The PlayerPrefs-backed social platform carries its own copies of several members that do not depend on how scores or progress are stored: creating an achievement, loading scores by board id, reporting whether a board is loading, and listing achievement descriptions. Every backend repeats these, so their behaviour can drift between platforms. Each platform should hold only its storage-specific logic. Callers of the social API must see the same results as today.

Right now this class implements generic members directly. CreateAchievement returns a new Achievement. LoadScores by id calls Best with TimeScope.AllTime and hands back either an empty array or a single score. GetLoading just returns board.loading. LoadAchievementDescriptions returns SocialPlatformBase.GetAchievementDescription() as an array. Only LoadScores by id touches storage, and only through Best. The board-filling LoadScores, ReportScore, ReportProgress and the Progress helper are the real PlayerPrefs work. I plan to take the four generic members out of this class and have them supplied once in shared code for every platform. Keeping per-backend copies is what lets them disagree.

LoadScores by id is the delicate one. Once it lives in shared code, it probably has to go through the backend's leaderboard path: create a board for the id with an all-time scope and fill it. That path answers a frame later, whereas the current version calls back at once. I need to check that no caller depends on a same-frame callback. The shared code, and any other platforms that define these same members, also need updating so nothing is left unimplemented or duplicated. Tests should pin down several things. Loading scores by a known id returns the stored all-time best. An id with no score gives an empty array. GetLoading mirrors board.loading. Descriptions match the configured list. A new achievement comes back from CreateAchievement.